Several getters in the stock summary code, and similar ones elsewhere such as the server time formatter, build a result in a throwaway local variable and then return it. This adds noise without meaning. Each should return its value directly, and callers should see no difference in behaviour.

Right now the RG, TN and NG accessors, GetStockTNList and GetStockNGList among them, each build a new Dictionary<String, StockSummaryData> from the backing field into a local named ht and then return ht. The local adds nothing. It is not inspected, changed or reused, and the name says nothing about the value. I'll return the copy-constructed dictionary directly. The important part is that it stays a copy. The comment on the RG getter says callers can enumerate the result while the table changes, and that the StockSummaryData objects inside are shared with the table. So I must not "simplify" further by returning stocksumRGList or the other fields themselves. That would expose the live table and break concurrent enumeration.

GetTime in the server code has the same pattern, and I'm treating it the same way: the concatenated string is returned directly, with the same "00" formatting. Other files probably have more of these, and I'll handle them in the same spirit. No tests should change. If coverage exists, it should confirm that each getter returns a distinct instance whose entries match the backing table and share the same summary objects, and that GetTime's output is unchanged.